The loading loop script for the assassin menu is hard to read. Its constructor builds the GUITexture array through an untyped array and then casts it. The loop that shifts each loading symbol's pixel inset, and the eleven steps that set each symbol's alpha to 0.5 before loading the next menu bundle, go through long chains of numbered temporary variables. I want the same behaviour expressed plainly: same offsets, same alpha values, same scene load order. Anyone changing the loading sequence or the symbol layout should be able to see what happens at a glance.

At present the constructor allocates a GUITexture array of 12, stores it in a local typed as System.Array, and casts it back to GUITexture[] before assigning LoadingSymbolImage. That is the only reason the file imports System. Inside the coroutine, a while loop runs iLoop from 1 up to, but not including, 12. For each symbol it reads pixelInset.x, adds 260, copies the Rect, sets x, and writes it back. It then does the same for y with 125. It advances the counter through an unchecked addition. After the screen-size check come eleven steps. Each one takes the color of LoadingSymbolImage[n], sets alpha to 0.5 through a float temporary and a Color temporary, assigns the color back, starts LoadLevelAdditiveAsync for the next bundle, and yields on it.

None of this is wrong. It is noise. Rect and Color are value types, so changing a field through the property would only change a copy. That is why the read-modify-write pattern has to stay. The numbered temporaries add nothing beyond it, and the unchecked wrapper on a counter that never leaves 1 to 12 means nothing.

I will assign the typed array directly and drop the System import, since nothing else in the file needs it. I must keep the existing alias of Object to UnityEngine.Object and the UnityEngine import. In the loop, one Rect local named symbolInset is enough. I read it, add 260 to x, and write it back. Then I read it again, add 125 to y, and write it back. I also considered doing both offsets in a single read and write. That would be simpler, but it would change the number of times the pixelInset setter is called. Keeping two round trips keeps the effect identical to today's code. The counter becomes a plain increment.

For the eleven steps I will declare one Color local, symbolColor, at the first step and reuse it in every later step. Each step still reads the current color of its own symbol, so only alpha changes and the RGB stays whatever that texture already has. I am not folding the eleven steps into a loop. The bundle names are not uniform: the last one is AssassinMenuBundleMenu, not AssassinMenuBundle11. A loop would need special-case handling, and the goal here is readability, not restructuring. I will keep the indices 1 through 11, the bundle names, and the yield after each async call exactly as they are.

Edge cases are unchanged. Index 0 is still never offset or faded, because the loop starts at 1 and the fades start at index 1. The loop bound stays strictly less than 12, so it never indexes past the array. If any element is unassigned in the inspector, the code still throws at the same point as before.

A test should check three things. After the coroutine's layout phase runs, each of elements 1 through 11 has its pixelInset moved by exactly 260 in x and 125 in y, and element 0 is untouched. Each faded symbol keeps its original RGB with alpha 0.5. The scenes load additively in the same order. In practice this probably means comparing a play-mode run against current behaviour, since most of it depends on Unity scene loading.